Gameplay tuning numbers are hardcoded as scattered magic literals. Examples are the starting damage of 2 for each attack type, the melee range cutoff of 2 in EquipableItemInfo, player HP and hunger maximums, and low-stat thresholds. Changing one value means hunting down every copy and keeping them in sync. These numbers should each be defined once so they can be tuned safely.

Right now the EquipableItemInfo constructor fills damage_values with one AttackTypeValue per AttackType, each at a literal 2. It then zeroes FISHING. Ranged compares effective_range against another literal 2. The two 2s mean different things, base damage and melee reach, yet they look identical. Elsewhere the player's 200 HP and 125 hunger appear in several places, including DeathScreen, and a comment in PlayerScript even warns that they must agree. I'm pointing all of these at one shared defaults holder, using DefaultValues.BaseDamage and DefaultValues.MeleeRange here. I'm not moving the values onto EquipableItemInfo itself, because the other defaults belong to the player and save code, and one central place is what I want.

Behaviour should not change. The constants need the same values as the old literals, and Ranged keeps its strict greater-than. I also update the doc comments so they stop quoting the number. FISHING still starts at 0. A test should check that a new EquipableItemInfo has base damage for every non-fishing type and 0 for FISHING. It should also check that a weapon exactly at melee range is not ranged.